The action-utility code does not build as it stands. It compares the render's perspective mode against enum member names that do not match what vdRender.VdConstPerspectiveMod defines. It also imports a namespace it does not need. Perspective-dependent behaviour should compile and work consistently across these actions.

In this action, the branch that picks the rotation origin tests Render.PerspectiveMod against vdRender.VdConstPerspectiveMod.Perspective. Elsewhere in the code base the same enum is written as Perspective, ePerspective, On, Off and Parallel. The members the project now uses are PerspectON and PerspectOFF, so I make this comparison match. When the view is in perspective, the code still takes the extents path: it copies Render.DrawingExtents into a Box and transforms it by Render.CurrentMatrix. Only the enum name changes. The meaning of the condition stays the same.

The using for MiviTro.Professional.ActionCollection probably serves nothing here, so I drop it. Other actions that check perspective, such as pan, walk, orbit and the render-properties code, need the same rename. The new vdLayout.IsPerspectiveActive helper also compares against PerspectON. A check worth keeping is that the project builds. Beyond that, in a perspective view this action should still take the extents branch, and in a parallel view it should skip it.